Loading mods onto this ability object crashes with a null reference whenever the object has no ability item list yet, the list holds an empty entry, or the skill or craft type is missing. Clearing such an object fails the same way. The skill and craft type entries in a mod also seem to be read from the wrong reader, so their data is not applied correctly. Mod loading and clearing should cope with these partial objects and apply skill and craft type data from the right entry.

Right now Clear() calls SkillType.Clear() and CraftType.Clear() without checking either, so an object that never got one of them throws before base.Clear() runs. The mod loader has the same problem in two places. When an entry has a non-zero uid, it walks AbItems to find a matching Static_ObjectID, and it reads the ID off every element without checking for null. In the first of those places, when nothing matches it builds a new clAbilityItem and adds it to AbItems, which fails if the list was never created. The skill and craft type branches call LoadMod(sr), but the data for that entry probably sits in sri, the reader for the current sub-record, so passing sr feeds in the wrong data.

I'm keeping the fix local instead of forcing every field to exist in a constructor. These objects are probably built in several ways, and making the lookups and calls tolerant is less invasive. Iterating over AbItems ?? Enumerable.Empty<clAbilityItem>() keeps the loop body as it is. Null elements are skipped, which makes a missing list or a null slot behave like "no match". In the add path I create the list on demand just before Add, so a mod can still add items to an object that started with none. For SkillType and CraftType, the null-conditional call means a missing type simply ignores that part of the mod. Enumerable needs System.Linq in scope, so I still need to check the file's usings.

Tests should cover these cases. Clear() on an object with null SkillType and CraftType should not throw. Loading a mod with a new uid into an object whose AbItems is null should produce a list holding that one item. A list that contains a null entry should still match the right uid. A skill or craft type entry should be applied from its own sub-record reader.